When a machine (such as the turntable) starts, its start sound plays, but the loop that follows repeats whatever clip `aSource` already holds. It should be the machine's own loop sound. Otherwise stages play the wrong audio on repeat.

Today `MachineLoopSound` plays `machineStartSfx` as a one-shot on `aSource`, waits 1.5 s, sets `aSource.loop` to true and calls `Play()`. It never assigns a clip, so the loop plays whatever `aSource.clip` held before. That could be a leftover music or effect clip, or nothing at all. `machineLoopSfx` is never used there. The doc comment even says it loops "whatever clip is currently assigned", which describes the bug rather than the intent.

The fix is to set `aSource.clip = machineLoopSfx` before `Play()`. I could route the loop through a separate source instead, but the coroutine already owns `aSource` for this sequence, so swapping the clip is the smallest change. It does replace the clip any other caller had on `aSource`. That is deliberate, and I'll state it in the comment. The soundOn check still happens only when the coroutine starts, so that stays as it is.

The turntable test should assert that, after the ride, `aSource.clip` is the same object as `machineLoopSfx` and that `aSource.loop` is true.